The keyboard handlers in the accessibility parameter forms and the text editor compare key presses against bare numbers like 27, 112, 66 and 131072. Nobody can tell which key is meant without looking up virtual-key codes, and at least one comment gets it wrong: it calls 131072 the Alt modifier. Please make these checks name the keys they test, so the Escape, F1 and "B to go back" behaviour can be read and maintained. Each form must still respond to exactly the same keys as today, because users navigate these forms by voice and keyboard alone.

In this form every input box has two handlers. A KeyDown handler checks whether e.KeyValue equals 27 and, if so, closes the form and calls LineParam.GetOut. A KeyUp handler checks 131072 or 66 to step back one parameter, 112 to speak the help text for that field, and Keys.Return to advance through formNavigator. Going back subtracts 2 from Variables.TextEdLineConter because formNavigator adds 1 again. The Return checks already use the Keys enum. The others use raw integers, so the same handler mixes two styles, and the only explanation of the numbers is in comments.

The numbers work, but they are hard to read and easy to misread. The comment in Box0_KeyUp says 131072 is the Alt modifier. In WinForms, 0x20000 is Keys.Control and Alt is Keys.Alt (0x40000), so the comment is wrong. There is a further problem. KeyEventArgs.KeyValue comes from KeyData with the modifier bits masked off, so it only ever holds a key code. It can never equal 131072. That half of the condition never fires, and B is the only key that actually triggers going back.

The fix is to compare against (int)Keys.Escape, (int)Keys.F1, (int)Keys.B and (int)Keys.Control. Each cast gives the same integer as before, so every branch stays exactly as reachable as it is today. The forms respond to the same keys, including the Control comparison that never matches. Switching to e.KeyCode would also be clean, since KeyCode is already used for Return. But that changes the type of every comparison across several files, while the cast keeps each edit obviously equivalent. I am not changing what the back shortcut does here. I am rewriting the Box0 comment to state plainly that the Control test never matches and that B is what moves back, so the next person sees it instead of trusting the Alt claim.

The same cleanup applies in the other forms and editors that use this pattern. That includes the other parameter dialog with its Escape, F1 and 131072 checks, RegularFigParam's Escape handlers, the text editor's KeyDown, and IndexFirst_KeyDown. The editor handlers need care with names. The codes 16, 17 and 18 are the keys themselves, so they map to Keys.ShiftKey, Keys.ControlKey and Keys.Menu, not to the modifier flags Keys.Shift and Keys.Control, whose values are far larger. The other codes map as 13 to Keys.Return, 20 to Keys.Capital, 33 and 34 to Keys.PageUp and Keys.PageDown, and 35 and 36 to Keys.End and Keys.Home. In IndexFirst the summary comment lists these raw codes. Once the enum names carry that meaning, it can shrink to the remark about spoken names. Other files with the same pattern probably exist, and a search for "KeyValue ==" should find them.

One edge case is the empty Escape branch in IndexFirst_KeyDown. It does nothing today and will still do nothing. The Caps Lock branch still reads the live state through IsKeyLocked, so nothing changes there either.

A test should build KeyEventArgs values and call each handler. Keys.Escape should close the form and reach LineParam.GetOut. Keys.F1 should speak the field-specific help. Keys.B should move back by one parameter. Keys.B combined with Keys.Control should still yield a KeyValue of 66 and move back. Control pressed alone should not move back, which pins down that the comparison never matches. For the editors, each named key should produce the same spoken string as before.